The data layer now talks to MariaDB, but many queries still use Access syntax: Int(...), IIf(...) and square-bracketed names. MariaDB rejects these, so those queries fail. Every query built through the shared command helper should run unchanged on MariaDB without rewriting each SQL string by hand.

Every query goes through the static command helper. It builds a MySqlCommand from the SQL text and binds values to the @names in the order they first appear. It passes the text through untouched, so Access-only forms reach MariaDB as written. MariaDB has no Int() for flooring and no IIf(), and it does not quote identifiers with brackets. Converting the text once in this helper fixes every caller. The other way is to edit each query string, which spreads the change and is easy to miss in places.

I rewrite Int( to FLOOR( and IIf( to IF( with a word boundary and case-insensitive matching, so names like Print( or a column ending in int are left alone. Brackets that hold only word characters lose the brackets. Bracketed names with spaces or other symbols do not match, so they would still need backticks. I do the rewriting before the parameter scan. The @names are unchanged by it, but they would still be found correctly if a replacement ever touched the text around them. Access's Int rounds negative numbers down just as FLOOR does, so values below zero come out the same. A test should pin down each mapping, the word-boundary cases, and that parameter order is unchanged.